The daily order summary chart misplaces values when some days in the selected range have no orders. Its data series only covers days that had orders, so values drift out of line with the day labels. Every day in the range should keep its position, with empty days showing zero orders and invoice amount.

The summary groups the filtered orders by `FinishDate.Date`, so only days with at least one order get a group. The code even says the series can be shorter than `Days` and may not line up with it. Each chart series is then built straight from `resultDailyOrderInvoice`, so a range starting on an empty day shifts every value left. The current test misses this because its range starts on the day of the order, and `data[0]` happens to be right. A grouped database query cannot produce dates that have no rows. So I'll pad in memory after the query.

I'll walk the `days` list from `GenerateDateList` and rebuild each date as `DateFrom.Date.AddDays(i)` instead of parsing the labels. For each date I pick the matching row, or make a fresh `DailyOrderInvoiceDto` for that date. Unrealized revenue on an empty day is meant to be its whole target, and I need to confirm what that target value really is. The test should start the range a day earlier, around a single order, and check the invoice series is exactly zero, 240, zero.